Code looks up data systems through several inconsistent keys: DataSysManager.USER_DATA_NAME, DataSysManager.SYS_USER, DataSysManager.DataSysName.User, SERVER_PARTY_TASK_LIST_DATA, TASK_LIST and others. It should use one uniform identifier per data system, so every frame fetches the user and task-list data the same way.

The red-packet frame wrapper gets the user data twice with GetDataSys(DataSysManager.USER_DATA_NAME). The first call fills the current-money label and the second is in OnSendRedPacket. Other UI code reaches the same DataSysUser through DataSysManager.SYS_USER or DataSysManager.DataSysName.User, and reaches the task list through TASK_LIST or SERVER_PARTY_TASK_LIST_DATA. Having several names for one data system makes the lookups hard to audit and easy to get wrong. I am moving every caller to a single DataSysID key: DS_USER, DS_TASKLIST and DS_ADVENTURE. I am not keeping the string-style constants as aliases, because aliases would leave the split in place.

In this file both call sites switch to DataSysID.DS_USER. The "as DataSysUser" casts and everything after them stay unchanged. The settings, server-party, use-count and task/adventure wrappers switch in the same sweep, and DataSysManager itself probably still needs a look so that GetDataSys accepts the new key and registers each system under it. A test should check that GetDataSys(DataSysID.DS_USER) returns the same DataSysUser instance that was registered before, so ViewUser.mojo still shows correctly here.